The project no longer builds: this team/crew editing form calls the shared message-dialog helper through an instance qualifier (`base.MakeDialog(...)`), and the compiler now rejects that form of the call. Several other forms have the same problem. I want the project compiling again with every dialog behaving exactly as before. That covers the "can't edit team now" notice, force-state messages, the yes/no confirmations for disbanding a unit or team, "no members", and "monsters can't job-change". Nothing the player sees should change. Only the way these dialogs are requested needs fixing.

In this form's update path, every message box goes through `base.MakeDialog`, and the result goes to `base.Push` or into `base.dialog_`. With one argument it builds a plain notice. Examples are the translated "現在チーム編集できません" text during an event battle, the string from `GetForceStateStr(this.select_)`, "部隊を設定してください", "所属メンバーがいません" and the monster job-change refusal. With a second argument, `SubForm.BUTTONSTR_HAI_IIE`, it builds a yes/no confirmation for "部隊を解除しますか" and for the team-dissolution prompt. In the force-state-4 branches, the code sets `processStep_` to 4 before pushing that confirmation.

My reading is that `MakeDialog` is probably now a static member, not an instance one. C# does not accept a static member reached through an instance reference, and `base.` counts as one, so each of these call sites fails to compile. Another form already calls `MakeDialog("倉庫が満杯です")` with no qualifier, next to calls written as `this.MakeDialog`. That mix suggests the unqualified form is the one that still works.

I see three ways to fix it. I could qualify each call with the declaring type's name, but that ties every call site to wherever the helper lives and makes the calls noisier. I could add an instance wrapper so `base.MakeDialog` keeps compiling, but that means keeping a second entry point around only to hide the change. Dropping the qualifier and calling `MakeDialog(...)` directly is the smallest change. It matches the unqualified call that already exists and lets normal name lookup find the member through inheritance. Only the `MakeDialog` qualifier changes. `base.Push`, `base.Pop` and `base.dialog_` stay as they are, because they still act on this form's own state.

One edge case is lookup. Once the `base.` prefix is gone, a `MakeDialog` declared in this class or somewhere nearer in scope would win over the inherited one, and a local overload could quietly take some of these calls. I need to check that nothing like that exists. The two-argument calls must still resolve to the overload that takes the button strings. The event-battle branch calls `base.Pop()` before pushing the dialog, and that order has to stay the same.

The same fault appears in other forms. In one, the qualifier is `this.MakeDialog`, on the job-change-all, egg-shop and material debug paths. In another, it is `base.MakeDialog`, on the campaign prize messages. I have to clear all of them, or the build still breaks. The wider compile fix also touches other things that need a look of their own. These include a `Player` type reference whose namespace is wrong, ship coordinates passed to `SetCursor` that need an `int` cast, and the window-drawing helper in the base class now returning a position. I will search the whole project for `base.MakeDialog` and `this.MakeDialog` and not rely on memory.

For testing, the first check is that the project compiles. Beyond that, each path here should still show the same translated text with the same buttons. Choosing a unit in force state 4 should still set `processStep_` to 4 and show the yes/no prompt. A non-zero force state other than that should show its state string. Confirming on an empty team should show the "no members" notice, or pop the form, as before. Trying to job-change a monster should still be refused with its message.